The client sends its login, game-version and news requests to the login host over plain HTTP. Those three requests should go over HTTPS to the same host, port and paths, so the client matches how the login service is expected to be reached.

Right now `SdkInit` keeps four static URL strings, three of which are `g_VerifyServer`, `g_verificationServer` and `g_noticeServer`. All three use the `http` scheme against the same login host on port 8080, under the `selsaren_login_new` path. The fix is to change only the scheme to `https` and leave the host, port and endpoint paths as they are. Since the code reads these values as plain strings, changing the scheme where they are defined should carry through to every request that uses them. `g_updateServer` is on a different download host, and I'm leaving it on HTTP. I don't know whether that host serves TLS, so it needs its own check rather than being bundled in here.

There are risks. Port 8080 on the login host has to actually answer TLS, or every login, version check and news fetch will fail at once. The certificate also has to validate on Android under whatever web request API the game uses. Older Unity versions may need a certificate handler. I should also search for any other hardcoded `http` copies of these URLs, and for code that compares or rebuilds the scheme. A test should confirm that login, the version check and the news fetch all succeed against the HTTPS endpoints on a device, and that update downloads still work.